The parameter editor does not build against the window's view as it currently stands. Several places in the code-behind refer to controls by names the view does not declare: the schema help tooltip next to the second input option, the read-only output state row, and the equation button. The code has to address these controls by the names the view actually uses, so the project compiles and the window keeps working as before. It should still show the new-schema help for ELCOR3 in the EU region, the enabled/disabled output state in green or red, and the equation label.

At the moment this part of the window sets a schema help tooltip on `ChessBoardToolTip` when the system data is ELCOR3 and the region is EU. The output-window setup writes `sStav` into `vyOkno_StavLabel` and the permitted/forbidden text into `vyOkno_StavText`. It colours that text green or red from `PovoleniVystupu`, disables it because the state is display-only, and hangs the "edit in data structure / output signals" hint on `vyOkno_StavInfo`. `UpdateEquationLabel` and the input-equation variant write their label text into `rogrRovnice`. None of those five names is declared in ParameterWindow.xaml, so the generated fields do not exist and these references fail to compile.

The view has a control in each of those positions, under other names. The info image beside the second input option is `inputOptionImage2`. In the state row the label, text box and info image are `valueConstantLabel`, `ValueConstantTextBox` and `valueConstantImage`. The equation button is `InputEditButton`. Other code that belongs with this window is being pointed at the view's own names in the same way, for example `MappingTextBox2`, `deviceLabel` and `hourInfoImage`. So the consistent fix is to change the code-behind references and leave the XAML alone.

I could instead add the old `x:Name` values to the XAML. I won't, because the view is the fixed part here and the other pieces already address it by its own names. Putting a second naming scheme into the markup would mean two names for one control, and the next edit would break it again. Some names in these methods already match and stay as they are: `vyOkno_StavRow`, `ChessBoard` and `InputOptionCheck2`. I only touch the ones that don't resolve.

Behaviour has to stay exactly the same, only on the right controls. The tooltip is still built by `hostWindow.BuildErrorPanel` from `sNapovedaSchema`. The state text still picks `sPovoleno` or `sZakazano` and green or red from `PovoleniVystupu`, and the text box remains disabled. The equation label still resets to `sRovnice` first. After that, the last matching equation whose `Bit_Nepocitat` is false wins. In the input variant the label shows a name only when `ROVNICE_ADR.Count == 1`. The `StringLookup.ws` separators are passed through unchanged. What they produce is unclear to me, and I don't need to know it for this change.

One thing to check is that each new target is the same kind of control as the old one. `ValueConstantTextBox` must have a `Text`, `Foreground` and `IsEnabled`, and `InputEditButton` must have `Content`. If `InputEditButton` is a button and not a label, setting `Content` still works. Whether the view wires any click handler to it still needs a look, but that is outside this method. The class dropping `IStyleConnector` and the handlers the view expects belong to other files and are handled there.

A test should open the window on an ELCOR3 system with the EU region and confirm that the tooltip is on the second input option's image. It should also show the output state text in green when outputs are permitted and in red when they are not, with the box disabled. Finally it should check that the equation button reads the designation and expression of the last equation that is computed. When the only match has `Bit_Nepocitat` set, the button should still read plain `sRovnice`.